Several binding test classes each carry their own identical private copies of the helpers that construct a Java object of a given class, wrap it as the binding's C# type, and invoke a listener method from the Java side. The session tests use the same logic under a different name, Wrap. Some tests also skip the callback helper and spell out the raw JNI call inline. These copies should become one shared set used by every test, so the logic is written once and tests read consistently.

Right now this like-button test class defines its own static Host<T>, which finds the Java class, calls the no-argument constructor, and wraps the local reference with TransferLocalRef. It also defines Callback, which looks up the method ID on the target's class and calls CallVoidMethod. The entity, view, comment and subscription test classes have the same pair word for word. SessionTests splits construction into HostObject plus Wrap<T>. The like test also calls JNIEnv.CallVoidMethod for "onClick" directly, even though Callback already does exactly that.

I'll move HostObject, Host<T> and Callback into one static class in the test namespace. Then I'll pull them in with a using static directive in each test file, so call sites keep the bare names Host and Callback instead of a qualified form. Keeping HostObject separate and public follows the session tests' split and leaves the raw handle available. In SessionTests, Wrap is renamed to Host, including the field initializer in the nested Persister. The inline JNI calls for onClick and setSession become Callback calls with the same signature strings. Behaviour should stay the same, since the bodies do not change. I still need to check the remaining test files for any other local copies, which would now clash with or shadow the shared ones. The existing assertions, for example that listener.Clicked is the button, are what prove the refactor kept behaviour.